The test server's seed data holds only a premium user, so no test can show how the app treats a logged-in basis user, for example that premium menu entries are refused. The server needs a known basis user beside the premium one. With it, tests can check that access depends on account status and not only on membership.

ServerFixture copies the server's data folder and then overwrites users.json with a single seeded user, Pia, under PremiumUserId, with a PremiumUntil date. That is the only place a premium date may come from. A test that wants a basis account has no id the server recognises. The menu access rule now weighs Restriction against the account status, so the refusal of premium entries for a lower status needs a real account to exercise it. I add a second public constant, BasisUserId, beside PremiumUserId, and a second user object, Bea, to the same seeded array. Bea carries no PremiumUntil, and the fields she omits probably fall back to defaults.

I put Bea in the fixture's seed rather than having each test write users.json, so the server and the tests share one source of ids. A menu test then seeds the phone's Account file with BasisUserId and status 1. It should pin down that tapping a premium entry shows no dialog and opens no premium page.